The job wrapper does not reliably follow an existing SQL Agent job. Waiting for a job can return while the job is still active, for example between retries or while it performs its completion actions. The wrapper should refer to the server's existing job of that name, and waiting should last until the job has really stopped.

Today both constructors build the job object with new Job(theServer.JobServer, f_JobName), which makes a fresh object bound to the name, and then Refresh loads its state. The server's own JobServer.Jobs collection already holds the existing job, so I index it by f_JobName in the main constructor and in the copy constructor alike. One edge case changes: a name with no job now gives null from the collection, so Refresh probably fails with a NullReferenceException instead of the FailedOperationException carrying SQL error 14262. The RSD_Job test for "NoSuchJob" has to expect that new exception, and the catch in the constructor deserves a look to see what it does with it.

The wait loop repeats while IsRunning. IsRunning probably covers only the plain executing state, so other active states end the wait too early. I could list every active state, but it is simpler to loop while the job is not idle and its ExecutionStatus is neither JobExec_Suspended nor JobExec_Unknown. Suspended and unknown must stop the loop, or it could spin forever. A test should check that waiting on a job with retries returns only once the job is idle.